The ActiveX wrapper methods in AxConverterAxWrapperLib, close and Initialize, store the control's boolean result in a local only to return it on the next line. That adds noise. They should return the result directly, matching the other wrapper classes, with identical behaviour.

Today close and Initialize each guard on ocx being null and throw AxHost.InvalidActiveXStateException with the method name and MethodInvoke. Then each assigns the ocx call's result to a local named RetVal and returns it. The local does nothing. No conversion, check or logging happens between the assignment and the return. The same redundant pattern with a returnValue local is being removed from the AxEvteToRemoteConsoleTypeLib wrappers, so for consistency I return the ocx call expression directly here too.

I keep the null guard and the exception arguments exactly as they are, and I pass the Initialize parameters through in the same order. I leave the surrounding methods, such as LaunchHelp, alone. Behaviour does not change. A test, if one exists, should confirm that a null ocx still throws for "close" and "Initialize", and that the control's true or false result comes back unchanged.